Two tween bugs need fixing. A one-time move or scale tween that finishes and removes itself snaps its element back to where it started, so the slide or grow is undone the moment it ends. A looping alpha, move or scale tween played in reverse fires its completion on nearly every frame once it reaches the end, not once per duration, and it never really animates. One-time tweens should stay at their end values. Reverse loops should wrap and report completion once per cycle, just as forward loops do.

Today `OnDisable` in `TransitionMove` always puts `anchoredPosition` back to `from`. In `TransitionScale` it always restores `OriginalScale`. That is right for repeatable tweens, because the next enable should start clean. But a `oneTime` tween destroys itself when it finishes, and that also runs `OnDisable`, so the end state is thrown away. I would rather not restructure the self-destruction. The simplest fix is to guard the reset with `!oneTime`. A one-time tween is never re-enabled, so it has nothing to restart, and keeping its end position or scale is what callers expect.

The loop case sets `t_ = 0` whatever the direction. When `dir_` is not 1, time runs down toward zero, so zero is already the end point. The next update hits the end again, snaps to `to` and invokes `completeAction` once more, over and over. Wrapping `t_` to `currentParam_.duration` when going in reverse, and to 0 when going forward, makes a reverse loop take a full duration per turn. I expect `TransitionAlpha` has the same loop code and the same bug. It needs a look and probably the same edit, since the test covers it too.

The tests should pin down both behaviours. For the first, a one-time move to x 100 and a scale to 2 should, after slightly more than one cycle, have removed the `TransitionMove` component and still show x 100 and scale 2. For the second, the three reverse loops (alpha, move and scale) run for about one and a half cycles. Together they should report exactly three completions, one each. Each should also sit midway: alpha near 0.5, x near 50 and scale near 1.5.